Two debug menu handlers in DRDebugSetting build their display label in locals with misleading names. The dummy result handler calls its label `text`. The resume-corruption handler calls its label `question`, but it holds an error description, not a quest or question. Anyone reading or extending these debug tools has to work out what each variable means. Please give these locals names that say what they hold, with no change to behaviour or to the displayed strings.

The first handler works out a label from node.selIdx. Index 0 gives "なし" and any other index gives the number as a string. It stores this in a local named `text` and then writes it into node.selState after a newline and " = ". The second handler switches on node.selIdx and writes a deliberately malformed value into one of three DRPlayerPrefs keys. Case 3 writes nothing. The handler then calls DRPlayerPrefs.Save() for every index and shows a Japanese description of the induced resume error. That description sits in a local called `question`. It is probably a leftover from copying another handler, and it suggests quest data where the value is really an error label. `text` is just too generic.

The fix is a local rename only: `dummyResultLabel` and `resumeErrorLabel`. I am not pulling the label logic into a shared helper or a lookup table. The switch mixes side effects with the labels, and the goal here is readability, not restructuring. Nothing outside the two method bodies refers to these locals, so nothing else has to change. The empty-string initial value stays as it is, so an index outside 0–3 still shows " = " with nothing after it. The strings, the prefs keys, the written values and the Save call all stay the same. A quick check is to run each menu option and confirm that selState and the written prefs match what they were before.